The knights' screens cannot be exercised in our headless scene tests yet. The scene table only describes the chapter's level list, so the league's hire panel, knight management, training, the hero and equipment lists, and the altar's star-up panel come up without the card rows, list slots, star sprites, skill icons and sub-panels their code indexes or opens. I want these screens built fully enough to drive hiring, auto-hire, refresh, managing, training and starring up knights from tests, so that this core loop is covered against regressions.

Right now the scene table's setup clears `Engine.Scenes` and `Engine.SceneSlots`, registers the scenes by name with their root component types, and declares one fixed array: `SDLevelSelect.levelItems` with 10 rows. `Slots` does nothing more than record a count for a (type, field) pair. That is enough for the level list but not for the knights' screens. Their code indexes arrays such as `RTHirePanel.hireItems`, `SDPageController.items` and `RTKnightStar.stars`, reaches into sub-objects like a panel's `pageController`, and in a hire card expects one component to sit on another field's object. A bare count cannot express any of that.

I see three shapes beyond a plain count. The first is slots with layout. The page controller's items stand in rows of three, each row their parent, and they start hidden because the code only shows the ones it fills. So `Slots` gains an optional `perRow` and a `hidden` flag. They default to 0 and false, which keeps the existing `levelItems` call meaning exactly what it did. The second is a part: a field whose object belongs to its owner. That covers a list shown inside its panel, like `RTKnightManagePanel.pageController`, and, with shown set false, a panel the owner opens. `RTFieldPanel.rTStarUpPanel` is one of those, since the altar's star-up panel opens from `altarBtnTapped`. The third is shared: a field whose component lives on the object of another field of the same owner. `RTSingleHireItem.singleEmployer` has to be on `employerBtn`, because `RTHirePanel.autoHireBtnTapped` reads it there.

I could try to infer these from field types or naming. But the sizes come from game constants, and whether something is shown or hidden depends on runtime behaviour, so a guess would be fragile. An explicit declaration next to each use, with a comment naming the constant or the method it serves, is easier to check. For the counts I follow the game's own limits. The hire cards track `SDConstants.maxHireNumPerTime`. The 60 list slots are meant to cover the larger of `equipNumPerPage` and `roundTableHeroesNumPerPage`. Then there are the battle team's seats, training's six fodder slots, five stars plus two star sprites (empty and lit), up to three skills, 27 skill icons by code, and a level row's three backgrounds. If any of those constants change, these numbers need a look.

There is one more case where child order matters. `SDHeroDetail.setHero` binds its two stone slots by child order, so `_stone1` and `_stone2` are declared as parts. The engine has to place them where that binding expects, which I still need to confirm on the engine side.

The engine needs the new stores `SceneSlotRows`, `SceneSlotsHidden`, `SceneParts` and `SceneSharedObjects`, and it has to honour them while building a scene. The table's setup must clear all of them alongside `Scenes` and `SceneSlots`. Otherwise rerunning the setup could leave stale entries or add the same hidden key twice.

The tests should pin the behaviour the knights' code depends on. Hiring a card should pay its price, add the knight and mark the employer hired. When gold is short, the first hire should be free, and a later hire should be refused with "CoinsNotEnough". Auto-hire should fill the guild up to `getMaxKnightHireNum` and report that the guild is full, and the free refresh should roll new employers. These tests tap list items by finding the `SDSingleItem` under the hire panel that is a card's `singleEmployer`, so they also check that the shared placement puts `singleEmployer` where the panel's code looks for it. Each test should finish with no logged errors, which would catch any array index or sub-panel the table still leaves out.